The settings screen should compile cleanly alongside the slimmed-down manager and registration code. Right now it imports several namespaces it no longer uses, and its reference to AllUserInfo probably cannot be resolved unambiguously. The wanted result is a settings screen whose imports match what it actually uses and whose user-info parameter clearly means the Cupid protocol type, so the project builds again.

The settings screen still imports ZalvoLio.Cupid.Photos, ZalvoLio.Venus.AdvancedDebug, ZalvoLio.Venus.Localisation, ZalvoLio.Venus.UserInterface and ZalvoLio.Cupid.Common.Converters. As far as I can tell, nothing in the file uses them. The same kind of stale imports is being cleared from the manager and registration files, so I'll drop these too. initData takes a bare AllUserInfo while both ZalvoLio.Cupid.Protocol and ZalvoLio.Protocol.Venus are imported. If both namespaces define that name, the compiler rejects the reference as ambiguous. That is probably what breaks the build here. The manager code already writes ZalvoLio.Cupid.Protocol.AllUserInfo out in full, and I want the two to match.

I could add a using alias or drop one of the protocol imports instead. But other code in this file may still need ZalvoLio.Protocol.Venus, and an alias would apply to every AllUserInfo in the file, not only this one parameter. Writing the full name on initData is the smallest change and leaves every other lookup alone. initData's body is empty, so nothing else here depends on which type was meant. Callers of initData still need a check that they pass the Cupid protocol type. The only real test is that this file and its callers compile without an ambiguity error.